The state base class stores a name and a shared-data reference that nothing reads. It exposes a StateName property that only adds surface area. The class should keep just the state number and its step hooks, so that what a state actually needs is clear.

CZF_StateBase keeps three fields. m_stateNumber is read through StateNumber. m_stateName is only returned by StateName. m_sharedStateData is protected but has no use I can point to inside the class. My intent is to drop the name field, its property, and the shared-data field. The constructor also stays the same, with all three parameters, so every existing call site keeps compiling without edits. The other two arguments are simply ignored. The doc comment changes to say that a state holds only its number and steps.

The risk is other code. Because m_sharedStateData is protected, derived states may read it, and something may call StateName for logging or lookup. I still need to look through subclasses and callers and update them in the same change. Otherwise the build breaks. A test should check that a constructed state still reports the StateNumber it was given. Beyond that, a clean build is the real check that nothing depended on the removed members.